The abstract render and translateMessage declarations in the HTML renderer base class use meaningless parameter names such as s, s1, catdialog and catrect. Implementers can't tell what each argument means. They need descriptive names that match the names the concrete renderers already use, so the contract reads clearly.

Right now render takes a renderer, a document writer, a dialog and a rect named cathtmlrenderer-style lowercase type names. translateMessage ends with two strings called s and s1, which say nothing about which is the message and which is the extra message data. Subclasses such as the live-label renderer already name their render parameters iRenderer, iDocumentWriter, iDialog and iPosition, so the base declaration is the odd one out. I'll rename the abstract parameters to match: iNotifications, iDialog, iMessage and iMessageEx for translateMessage. Types, order and abstractness stay the same, so overrides keep compiling and nothing is called differently.

I'm leaving renderDocumentRoot and the other virtual members alone for now, to keep this to the two abstract contracts. The sweep across sibling renderers, like the locals in the live-label and logout-button renderers, is the same kind of rename. No behaviour changes, so a build of all subclasses is enough to check it.